The terminal-server check in the patch program stores its answer in a variable named as if it were an error flag, and it names the query result a generic "object result". This misleads anyone reading the 32/64-bit and terminal-server selection logic. The names should say what the values actually mean.

The code calls v1OSQuery.PDRVSelectIsTS and passes a bool by ref that is named bHasErrors. It keeps the int return value in objectResult. When that result is greater than zero, it copies the ref value into bisTS. Otherwise bisTS stays false and the workstation (XP) MSI is chosen. The comment above already says the ref flag is the terminal server answer. The name bHasErrors says the opposite, so a reader could easily think the code copies an error state into bisTS. I am renaming the flag to bInstallTS and the return value to tsQueryResult.

I'm keeping the two-step pattern instead of assigning straight into bisTS. That keeps the existing rule that the ref value counts only when the result is positive. A zero or negative result must still leave bisTS false whatever the callee wrote to the flag. Behavior stays the same, including the greater-than-zero comparison, so a test only needs to confirm that the MSI choice is unchanged. Related renames, such as p becoming programfiles elsewhere, probably belong to the same cleanup.